In the SilabasRepaso activity, releasing the launcher over a highlighted crate does not work reliably. Whether the crate action fires depends on which script Unity happens to update first in a frame. The release should always be seen by MainGameController before MoveCenterPiece clears the press flag, so that the behaviour is the same on every run and every build.

MainGameController.Update checks centerPiece.IsPressedUp together with BoxIsHighlighted. Then it takes the last character of the box name as a crate index. In the same frame, MoveCenterPiece's Update clears IsPressedUp. The existing comment already admits that the result depends on script update order. Unity does not guarantee that order, so the release is sometimes wiped before the controller reads it and the crate command is lost.

Rather than reshuffle the logic, for example by having the launcher call into the controller or by deferring the clear to LateUpdate, I'll pin the order explicitly with DefaultExecutionOrder. MainGameController gets 1 and MoveCenterPiece gets 2. The input release handler that sets the flag keeps the default order 0. That gives the sequence set, then read, then clear, inside one frame. It is also a small change that other scripts can't easily disturb. The handler's order is worth confirming, since it must not carry its own attribute of 1 or above. A test should show that a release over a highlighted crate always triggers the crate action and that IsPressedUp is false afterwards.